Crop to Selection with a non-rectangular selection keeps every pixel of the selection's bounding box and then clears the selection. It should keep only the pixels inside the selection, make the rest of the cropped area transparent, and leave the selection in place, moved with the pixels to the new origin. Tests should pin this down.

Today `CropToSelectionFunction` copies the whole rectangle from `Selection.GetBounds()` into each new layer and calls `Selection.Reset()`. A triangular selection therefore keeps the corners outside the triangle, and the user loses the selection. Erase Selection has a related question: it fills the interior scans of the cached clipping mask. The two operations should agree on which pixels count as selected. I plan to give `Selection` one rule: a pixel is selected when its centre lies inside the polygons under nonzero winding, returned as one-pixel-high runs clipped to a rectangle. Crop then clears each layer and copies only those runs. For the selection itself, I commit it and translate it by minus the crop origin, rather than resetting it.

The tests need to fix the exact sampling rule, because off-by-one errors at run ends are the likely bug. I take a right triangle with legs of 4, with a pending interim translation of one pixel to the right, and clip to a width of 3. That covers the centre test, the half-open span end, the clip on the right, and a row whose run comes out empty. Row 2 should give a single pixel and row 3 none. The existing crop test should also check that the selection ends up at the origin: bounds of (0, 0, 2, 2) for the 2×2 result.